When the system lock routine hits an exception partway through, for example because a move throws, it leaves the sampler in a bad state. The caller's process mode stays switched to the RFID scan mode, calibration stays turned off, and pausing is never allowed again. Anything that runs after a failed lock then behaves wrongly until it is reset by hand. The caller's process mode, calibration setting and pause permission should come back the same way whether the lock finishes normally or fails.

Right now the lock routine saves the caller's ProcessMode in a local variable and then forces CommandBase.ProcessMode to RFID_Scan. Inside the try it saves ApplyCalibration in calApply, sets it to false, and blocks pausing with CanPauseAfterThis. All three restores come at the very end of the try body, after ActiveTool_DeckPos is set to -13. That means any exception thrown between setup and the end skips them, and the finally only deals with the stopwatch. The comments already admit this.

The fix is to move the three restores, ProcessMode, CanPauseHere and ApplyCalibration, into the finally. Because calApply is declared inside the try, it can't be seen from the finally, so I'll read it just before the try. I could wrap each move in its own catch instead, but a single finally covers every exit path, including early returns inside the try, and it matches the cleanup already there. There is a catch. The stopwatch check in the finally tests ProcessMode == RFID_Scan. Once the mode is restored first, that test reads the caller's mode rather than RFID_Scan, so the stopwatch stop probably won't fire unless the caller was already in RFID_Scan. I need to look at whether that check should use the saved state or come before the restore. The sw null guard stays as it is.

A test should make a move throw mid-lock and then check three things: ProcessMode equals its value before the call, ApplyCalibration is back to its prior value (try both true and false), and pausing is allowed again. The normal path should still end with ActiveTool_DeckPos at -13 and the same restored state.